In timsTOF (TDF) runs, the main search labels the PASEF MS/MS spectra as ECD, while the first search treats them as collision-induced. That mislabelling can skew scoring and identifications. The main search should treat these spectra as HCD, consistent with the first search.

Right now ExtractMsmsMainSearchTdf picks ECD in two places. It uses ECD to look up the fragmentation-type settings through mqpar.GetFragmentationTypeSettings, and it passes ECD again in each ProcessApl call. As a result, the main-search apl and apar output says the spectra are ECD. PASEF fragments by collision, and the first search already takes these spectra as collision-induced, so ECD here is just wrong. I'll switch both places to FragmentationTypeEnum.Hcd. Changing only one would leave the settings lookup and the per-spectrum label out of step, and Andromeda would then score with parameters that don't match the label.

The TDF workflow test already runs the full pipeline and checks the peptides. I'll add assertions against combined/andromeda. The allSpectra.apar file should contain "fragmentation type=HCD", and allSpectra.iso_0.apl should contain "fragmentation=HCD". That pins down both the parameter file and the per-spectrum headers. I'd still like to check that mqpar has HCD fragmentation-type settings defined for the tof analyzer.